The serial port component on the main form of the SCADA simulator is misspelled "seriallPort", with a doubled "l". The typo appears everywhere the port is used: opening and closing it, reading incoming bytes, sending frames, clearing the buffer, and in the name of the data-received handler. It makes the code harder to read and search, and anyone who types the natural spelling hits compile errors. The port should carry the correctly spelled name everywhere, including its event handler. Port settings, frame handling and behaviour must not change at all.

The form uses a single System.IO.Ports.SerialPort component named seriallPort. OtworzPort closes it, sets PortName from the selected item in lbPortyCOM, configures 9600 baud, no parity, 8 data bits and one stop bit, then opens it. ZamknijPort closes it. The open-button handler checks IsOpen to toggle btnOtworzPort and btnZamknijPort. The send routine returns early when the port is closed. iWyslijRamke writes frames to the port. WyczyscBufor drains BytesToRead one byte at a time. The handler seriallPort_DataReceived reads the available bytes into a buffer and appends them to sRamki. Nothing is wrong with how any of this works. The problem is only the misspelled identifier, which spreads to the handler's name.

Because this is a Windows Forms designer component, the field declaration, its construction in InitializeComponent, the designer section comment and the DataReceived subscription all live in the designer file. I rename the field and the handler together in both files. If I renamed only the field, the handler name would keep the typo. If I missed the subscription line, the build would break. I use an exact rename of the identifier instead of leaving a forwarding alias or a property with the old name. An alias would keep the misspelling alive and gain nothing, since the field is private and nothing outside the form can depend on it.

The edge cases are places that hold the name as text and not as a compiled identifier. The resx file may carry entries keyed by the component name. I expect the designer to regenerate those, but they still need a look. A text search for "seriall" across the project, including other files that change alongside this one, should turn up nothing. Log strings and the frame text in sRamki never contain the port name, so the user-visible output stays the same.

There is no logic to test. The real checks are that the project builds, that the designer opens the form without errors, and that the Events view of the port still lists the renamed DataReceived handler. A quick manual run should confirm that opening a COM port still enables the close button, that a frame sent from edDoWyslania still appears with the ">>" prefix, and that a received frame still appears with "<<".